Following another vehicle and walking to the waypoint both misbehave at the edges. If the vehicle being followed disappears, for example because it is deleted, autodrive should stop cleanly. It should clear the player's task, show a yellow "The vehicle to follow is gone." subtitle and end the driving state, instead of carrying on with a dead target. Stepping the walking speed past either end should stay on the slowest or fastest speed without raising an error, and the same goes for the driving style. Starting a walk again should reuse the speed chosen last.

The follow test already covers the normal path: Ctrl+J starts following, a tick re-targets to where vehicle 3 has moved, and a second Ctrl+J clears the task. It never covers the target going away mid-follow. I want to set a waypoint, wait long enough for the key debounce, start following again, and then call World.Entities[3].Delete() inside ModHost.Capture before ticking. The follow tick probably reads the target's position without checking that it still exists. The handling I want on that tick is the yellow gone subtitle, a "none" task for ped 1, and DrivingData.DrivingIsActive turned false. Checking that flag in the test, and not only the task text, makes sure the driving state really ends and does not only look ended in the log.

For walking, the speed is changed with Left and Right. The existing test only presses Right once, from walk to run. I suspect the index that is stepped is not clamped, so going below walk or above sprint probably either errors or picks a nav-mesh speed that is out of range. The test should press Left at the slowest speed and expect speed 1 with the walking subtitle. It should press Right three times, the last one past the end, and expect the sprinting subtitle. It should check that neither capture contains "error". Then, after arriving and waiting, pressing J again should issue TASK_FOLLOW_NAV_MESH_TO_COORD with speed 3, which shows that the chosen speed is remembered and not reset.

The driving-style stepping with Shift+Left and Shift+Right has the same problem. Its test should pull the last, past-the-end press out on its own and assert both "Reckless" and no error. The clamping fix belongs in the shared stepping logic, or in each place that steps, so that all three cases behave the same way. The test file also needs a using for GTA so that it can reach World.